Sending a program to a machine misbehaves when a trigger or filter text sits at the very start of a line. A start trigger such as "%" on a line of its own never starts the send. An end trigger such as "M30" at column zero never stops it. Ignore-prefixes like "(SETUP" are not filtered out. Separately, when no default machine is recorded, the machine list is left unselected instead of falling back to the first entry. Both need fixing so real programs transmit correctly.

The send loop tests trigger and filter text with `tmpStr.IndexOf(...) > 0`. IndexOf returns 0 for a match at the first character, so `> 0` only counts matches after column zero. That is exactly backwards for the usual cases: "%" and "M30" normally start their own lines, and ignore markers are line prefixes. I'll switch all three checks (`sendStartTrigger`, `sendEndTrigger`, `sendIgnoreLinesContaining`) to `>= 0`. The ignore check is already guarded by a non-empty length. The start and end triggers are probably guarded by their own length checks above these lines, but I should confirm that, since an empty trigger would now match every line. I keep IndexOf rather than StartsWith, because the comments describe "holding" or "containing" the text anywhere in the line.

For the machine combo, `GetDefaultMachine` now yields "" rather than null when no default exists, as the other forms' updated comments state. So the `== null` check must become `string.IsNullOrEmpty`, or SelectedIndex 0 is never set. A test should send a program with "%" and "M30" on their own lines and a "(SETUP" line. It should check that the "%" line and the lines after it are sent, that the M30 line and the "(SETUP" line are not, and that the end feed still goes out.